Several German comments in the budget evaluation code still start with an internal ticket reference such as "PKION3546:". That reference means nothing to anyone reading the source today and only adds noise. Strip these prefixes so the comments keep only their explanation, and change nothing else.

In the budget evaluation I have two comments that begin with "PKION3546:". One sits above the call to budget.RemoveBudgetEintraegeExceptKostenstelle(filterKostenstelleId) when filterKostenstelleId is set. It says entries whose cost-centre ID differs from the filter value are excluded. The other sits near the lookup of the KST_AKTIV criterion through FilterUtility.SearchFilterCriteria. It says the cost-centre filter must apply to the budget entry as well as to the posting. The explanatory text is still useful. Only the ticket tag has no value to a reader.

I drop just the prefix and leave each sentence word for word, so no meaning is lost. I don't reword or translate the comments, because that would widen a purely cosmetic cleanup. The same cleanup is happening for "PKION4363" references in the ledger-rebuild code, so I keep the style the same there. Since no statements change, behaviour stays the same and no new test is needed. A plain build is enough to check it.